When the responsables management screen is opened from the main window and its grid templates cannot be loaded (for example, when no database answers), the error is swallowed silently. The user never learns what went wrong, and the form may be left with no entity list behind its grid. It should report the error and still open with an empty grid.

In FrmGestionResponsables, the catch block around template loading in PrepararFormulario is empty. Any exception is discarded, so the user gets no message. If the failure happens before the entity list is built, listaEntidades stays null, and showing the form later probably breaks or leaves the grid unbound. The fix belongs in that catch. If listaEntidades is still null I call InicializarListaDeEntidades, and then I show the error text with XtraMessageBox using the form's title and the error icon. I could rethrow and let the main window deal with it, but then the screen would not open at all. That would also differ from how the user expects the screen to act when there is no data.

In the grid tests I add a case that builds the form with no database, in ParaABMC mode. It captures the warning through Pantalla.ElegirArchivo and asserts that the warning appeared. It then shows the form, waits, and checks that listaEntidades is an empty IBindingList rather than null or filled. That pins down both halves: the user is told, and the grid opens empty.